Unregistering a cash drawer does not stop its events. Once a drawer has been registered, it keeps raising drawer-opened and drawer-closed notifications for its device after it is unregistered. Barcode scanners behave the same way: an unregistered scanner still delivers scans. Removing a device should fully disconnect it, so stale hardware cannot open-trigger or scan into the checkout after it has been taken out of the configuration. A regression test should show that a scanner and a drawer each report exactly once when used, then unregistered, then used again.

RegisterCashDrawer subscribes two lambdas to the driver's DrawerOpened and DrawerClosed. Each lambda captures Device and forwards to HandleDrawerOpened or HandleDrawerClosed. UnregisterCashDrawer tries to remove them with -= on freshly written lambdas that look the same. Each of those is a new delegate instance over a new closure, so it never equals the subscribed one. The removal does nothing and the original handlers stay attached. UnregisterBarcodeScanner has the same flaw with BarcodeScanned.

The handlers need Device, so a plain static method can't replace the lambdas without changing how the device is found. The simplest fix is to keep the exact delegate instances that were subscribed. I'll add Opened and Closed fields to RegisteredCashDrawer. RegisterCashDrawer builds the entry first, assigns each lambda to its field while subscribing it, and then UnregisterCashDrawer detaches Drawer.Opened and Drawer.Closed inside its existing null check on Drawer.Drawer. RegisteredBarcodeScanner gets a Handler field, and the scanner register and unregister get the same treatment.

One case stays open. If RegisterCashDrawer is called twice for one DeviceId, TryAdd keeps only the first entry, but the second call still subscribes handlers. Those live only on the discarded entry, so they can't be detached later. The existing comment already points at this mismatch, and it still needs a look.

The test should register a Datalogic scanner and a small EscPosDrawer subclass that can fire DrawerOpenedReceived. It then scans and opens once, unregisters both, and scans and opens again. It should assert exactly one scan and one open for those devices, filtering by Args.Device so other tests' devices don't count.